The jitter/pattern generator driver can't set or read back the low-frequency sinusoidal (phase-modulation) jitter frequency and amplitude. It also can't set or read the external jitter level, and it has no way to insert a given number of bit errors into the generated data. Test scripts need all of these for jitter tolerance and error-detection checks without sending raw SCPI themselves.

The class already has the setter/getter pattern I need: each setter sends a command through WriteCmd and then calls Wait(). The random jitter setup switches the source on before writing its level. The new controls belong in the same public region, just before the abstract-implementation region. The low-frequency SJ is the SIN source under SOUR8, so the frequency and level setters go to SOUR8:SIN:FREQ and SOUR8:SIN:LEV. Each getter parses the matching query with double.Parse. For external jitter I follow the random-jitter habit: enable SOUR8:EXT first, then set SOUR8:EXT:LEV.

Error insertion is one SOUR1:ERR:INS per error. I loop iErrorCount times and call Wait() once at the end rather than after each command. A count of zero or less sends nothing. ToString() and double.Parse use the current culture, so a decimal-comma locale could break the strings; I'm keeping the existing style anyway. A test should check the exact command strings, that EXT 1 comes before the level, and the number of ERR:INS writes.